In the name picker, pressing Enter on the last row of the list returns the wrong entry: the row above it, or an error when the list holds only one row. Enter should always return the row that was highlighted when it was pressed, the same entry a double-click returns.

The NameList Enter branch in DGrid_KeyPress reads DGrid.CurrentCell.RowIndex-1. That assumes the grid has already moved down one row before KeyPress fires. On the last row the grid cannot move down, so the -1 points at the row above. With a single row it points at index -1. Dropping the -1 would break every row except the last, because there the move really does happen first. The reliable fix is to record DGrid.CurrentCellAddress.Y in a KeyDown handler, before the grid moves, and have the Enter branch read that stored row.

The existing test selects through OnCellDoubleClick, so it never reaches the Enter path. It already presses 'b', which leaves two rows listed with Bharat Paper, the last row, as current. It should then raise OnKeyDown with Keys.Enter followed by OnKeyPress with '\r', matching the real order. It should assert that completeID is "Bharat Paper |125002", which would fail under the old -1 logic.